Several commands built by the packet-building switch encode their length into the body, but the method's own length value is never set for them: the command that takes a two-element short array, the command that takes an int id, START_MEASUREMENT, STOP_MEASUREMENT, SET_MODE and SEND_INPUT. Any later use of that length for these commands probably sees a wrong or default value, so the framed packet can be inconsistent with what was encoded. These commands should report the same length they write into the body, and the body bytes should stay exactly as they are.

In each of these cases the code declares a fresh local (length1, length4, length5, length6, length7, length8) and serializes it with BitConverter.GetBytes into body[1..4]. The values are 13, 13, 34, 10, 11 and 75, each three more than the body array allocated in that case (10, 10, 31, 7, 8, 72). Because the value lives in a case-scoped local, the method-level `length` variable is left untouched when control leaves the switch. The odd numbering with gaps is unclear, but it suggests the other cases already write to `length` directly, and that these cases are the ones that drifted.

The fix is to assign the method's `length` in each of these cases and serialize that, instead of introducing a local. I could keep the locals and also assign `length` from them. That doubles the state for no benefit and leaves room for the two to diverge later. Writing to the shared variable directly is simpler. It also matches what I expect the rest of the switch does. I still need to confirm that `length` is declared before the switch with a compatible int type, so that GetBytes still yields four bytes. If it were a different integer width, the encoded bytes would change, and that must not happen.

Edge cases: the bytes written into body are unchanged, because the same constants go through the same BitConverter call into the same offsets. The argument checks stay where they are: the length-2 check on the short array throws an ArgumentException before anything is assigned. So do the unboxing casts for the int id and for Mode, which throw on a wrong type, and the optional BatchSettings and Tuple<ushort, ushort> handling. What changes is only the value `length` holds after the switch for these six commands. Whatever consumes it afterwards, probably header framing or a checksum, needs a look to make sure it now produces what the device expects.

A test should build each of these commands and assert two things. First, the body bytes are identical to before, including the little-endian length at offset 1. Second, the length the method ends up using equals the encoded value for each command.